In the granny vision script, the local flag named AIHiding actually means the player is hiding under something, not the AI. That misleads anyone tuning the out-of-sight timeouts. It should be renamed to say what it holds, with no change to behaviour.

In Eyes_Granny the flag is set from AI.PlayerStatus.HidingUnderThings, with a null check on PlayerStatus. It picks between the shorter hiding table for MaxVisionConvinced (3 to 7.5 seconds) and the normal table (6 to 20 seconds), indexed by the clamped Diff. The name AIHiding suggests the AI is hiding, which is backwards. The logic is fine; only the name is wrong. I'll call it playerHiding, since that says whose state it reflects.

The rename touches only the declaration and the one use in the ternary. The expression, the null check and both tables stay as they are. The grandpa script has the same flag, which it also forces true when hiding on top at difficulty 0, so I'll rename it there too to keep the two scripts matching. A test only needs to confirm that MaxVisionConvinced values are unchanged for hiding and not hiding at each Diff.